When a mailing sends several mails from one document table, recording the sends goes wrong. Every document in the table gets the data of each mail sent, so a document whose own mail failed ends up linked to another mail and marked as sent. Each document should carry only its own mail's link and state. A document whose mail never left must not appear as sent.

In MyEmail's RegEnvioDoc, the two-part msource "tipo,tabla" path runs SELECT * on the mailing table with no filter. It then updates emp<oid_empresa>.svdoc with the current mail's oid_mail, fecha_mail and estado_mail for every row. In a mailing, each mail triggers that loop, so the last mail to register overwrites every document, including ones that belong to other mails or whose mail failed. The fix is to restrict the query to rows whose oid_mail matches the mail being registered. That is better than clearing or skipping documents afterwards, because the mailing table already holds that link. While in this file, I also want the "F" origin to write fecha_mail with the explicit yyyy-MM-dd HH:mm:ss format, as the other branch does, rather than rely on the culture's default date text.

The mailing test already sends one good mail (bueno) and one bad one (malo, document A-4). The test should pin down the per-document outcome. Document 880003 must hold bueno's oid_mail with estado_mail 1. Document 880004 must keep oid_mail 0 and estado_mail -1, so it is not shown as sent. In the earlier test I read estado_mail by column name from a SELECT * row, not by position.